The big-collision notice in the kill feed is supposed to mean the player's own car took a heavy hit. Today, crashes between other cars also count toward it. A hunter ramming another hunter that is lightly touching the player can trigger the notice. It should reflect only damage to the player's car.

Right now `CollisionBegin` zeroes `m_damageAccumulator` whenever any car's collision scope begins. The damage handler then adds `ev.m_damage` to that same accumulator for every damage event, whatever car it hit. The sum is shared across all cars, so two things go wrong. A hunter-on-hunter scope can reset the player's running total partway through a hit. A hard ram between hunters can add enough damage to cross the big-collision threshold while the player only took a light hit.

My fix is to gate both places on the player. The reset happens only when `ev.m_car`'s `PlayerCarController.playerId` equals `m_playerId`. The accumulation happens only when the `playerId` already used in the damage handler matches, which is probably the id of the damaged car and needs a check. I keep one accumulator rather than one per car, because only the player's notice reads it. This assumes every car in a scope event carries a `PlayerCarController`. A test should put a hunter against the parked player at low speed while another hunter rams it hard, and assert that no `m_bigCollision` notice appears.